Three problems in the scanner image processing. First, when the large-scale save overwrites the source file, it deletes the original before writing the new image. If the write fails, the scan is lost and the error escapes. The file on disk should only be replaced once a complete new image exists, and a failure should come back as a negative result. Second, the top-edge shadow check can run past the bottom of the image near its last rows. Third, when the bottom edge is rejected, the cropped bottom collapses to zero. It should fall back to the last row instead.

When `destBmp` is non-null, the save block first deletes `strSrcFile` and then stamps the resolution. It then saves to the same path, using the PNG codec with explicit encoder parameters for `scanColorMode == 1` and `bmpImgFormat` otherwise. If `Save` throws, for example on a codec error, disk full or a locked path, the original is already gone and `destBmp` is never disposed. That contradicts the comment saying a negative return means the file was left unchanged. I will save to a sibling path, `strSrcFile + ".tmp"`, and only after that succeeds delete the source and move the temp file into place. All of this sits in a try. The catch sets `ret = -2` and logs, and a finally disposes `destBmp` on every path. I am not trying a replace-in-one-step API, because delete-then-move is simple and works the same for both codec branches.

Cleanup in the catch needs care. I delete the temp file only if both the source and the temp file still exist. That covers a failed write or a failed delete, where the original is intact and the temp file is just leftover. If the source was already deleted and the move failed, the temp file may be the only copy of the new image, so I leave it. In that narrow case the file on disk is not truly unchanged, and the negative-return comment is only approximately right. Errors inside the cleanup are swallowed so that they do not hide the `-2`. I still need to check what callers do with `-2` compared with the existing negative codes.

In the top-shadow scan, `IsTopShadow_noForLoop(c, j)` is called without any limit on `j`. It probably looks at rows a couple below `j`. I will short-circuit with `j + 2 >= nHeight`, so that near the bottom the code takes the same path as "not a shadow", sets `hy = j` and returns false. It never reads out of range. The exact offsets the helper reads are worth confirming against that limit.

In the bottom-edge logic, a `bottommost` that is not greater than `bmp.Height - 20` is rejected. At present `bottommost` becomes 0 while `g_cBottom.nY` becomes `bmp.Height - 1`. That mismatch can give a zero or negative crop height. Both will now use `bmp.Height - 1`, and the comment will be updated to match. Tests should cover several cases. A forced save failure must leave the original bytes intact and return `-2`. A successful save should leave no `.tmp` file behind. A shadow-like column in the last two rows should not throw. An image with a rejected bottom edge should report the last row for both values.